The vaccination history counts in these facility-level report queries come out wrong. Records from LICH_SU_TIEM_2 are matched to each facility in COSO_TEMP_ALL by its locality identifier instead of by the facility's own identifier. Each facility row should count only the history recorded at that facility.

In two places the SQL joins LICH_SU_TIEM_2 to COSO_TEMP_ALL on LST.CO_SO_ID = CAP.DIA_PHUONG_ID. CO_SO_ID is a facility key and DIA_PHUONG_ID is a locality key, so the join compares values from different domains. Rows match only when a facility id happens to equal some locality id. That either drops real records or attaches them to the wrong facility. The filter on DT.IS_ACTIVE = 0 sits in the WHERE clause, which turns the LEFT JOINs into inner behaviour, so a wrong match changes which rows survive and not just nulls. The fix is to join on CAP.COSO_ID, which COSO_TEMP_ALL probably exposes as the facility key.

Both query blocks share the same text, so I correct both identically. Adding a locality join would be the wrong fix, because the counts are per facility. A test should seed two facilities in one locality whose ids differ from the locality id, and confirm each facility counts only its own inactive-subject history.